The settings editor's Access, Save, Shapes and Sequence pages have no test showing that what a user picks there is both applied to the running configuration and written to the user's profile file. The Sequence page also has to offer the tools that the current settings put in each folder, including the general folder, so there is something to add. I want one check that sets a value on each of these pages, confirms with OK, and finds the values both live and in the saved profile, then leaves the user's settings as they were.

The editor tests open frmEditConfig through WithEditor, change controls, and press btnOK or btnCancel. The Access, Save, Shapes and Sequence sections are not covered. The Sequence page builds its unused-tool list from the folder layout. GetAllShapesInFolders() currently returns only GetAllShapesInFolders(false), so the general folder is missing. The folders probably don't carry the tools the settings assign to them either, which would leave the unused list without the items a user expects. I'm rewriting that overload to put Config.ShapeFolder.Null first and give each folder a copy whose Shapes come from ToolsInFolder. A test that actually moves a tool into the sequence checks that this works.

I want the test to drive the controls the way a user would, not write config keys directly, because what needs proving is the path from the page to the saved profile. For the access method, SelectionPanel has no public way to select an item, so I'll reach its private m_Items list by reflection and click the first button. That should be the pointer method, and the assertions depend on it. For the sequence, I'll fire OnMouseDown on lstUnused at a point near its top-left corner to select the first tile. Then I'll walk up the parents to the page that owns lstUnused_MouseDoubleClick and invoke it. The sequence is only written when its page is left, so the test must switch to another section before pressing OK. Otherwise it would pass or fail for the wrong reason.

The test needs to check two places. On Globals.Root.CurrentConfig it should find Pointer_User true, Save_Discard read back as Discard, and Radius_Step equal to 3. Reading the profile through Profile.FromProfileFile on the current user's main file, it should find the access method stored as the integer for Pointer, Save_Discard as the integer for Discard, Radius_Step as 3, and exactly one entry in ShapeSequence. The simplified-save checkbox is ticked along the way but not asserted.

Cleanup matters because these are real user settings shared with other tests. In a finally block I'll remove each touched key from Config.UserUser, set ShapeSequence back to null, call DecacheUserShim, save the user configs, and raise SettingsChanged so that later tests and the live root see the original state. Every key the test changes and asserts on needs to be in that list.